The Android UI tests share one app process and are all in the "Android host" collection. When one test finishes still signed in, the next test's sign-in step hangs: the app opens straight on the main screen and never shows the sign-in screen, so the shared sign-in helper times out. New tests for logging a catch, editing a catch and viewing a catch's details make this worse. Each test should start from a clean signed-out state, whatever the previous test left behind. Tests also need an easy way to check what the server has stored for the user.

Right now SignIn calls Reset, starts the device, and waits for "== LoginActivity ==" before it types the email and password and taps "Inloggen". WaitFor gives up after about ten seconds. The signed-in account outlives a test inside the process. So if an earlier test ended on the main screen, the app comes back on MainActivity and WaitFor fails. Reset probably doesn't clear that account state; I should check what it does, but going by the symptom it doesn't. Clearing app storage between tests could be a wider fix, but I'd rather sign out through the real menu. It only touches what the UI exposes, and it exercises sign-out too.

I'll poll the screen in 100 ms steps, up to 100 tries, until it shows either LoginActivity or MainActivity. If it isn't on LoginActivity by then, I call a new SignOut helper, which is public so tests can use it on their own. SignOut waits for "IconMenu", taps it, taps "Uitloggen", and waits for LoginActivity. The confirmation dialog repeats the "Uitloggen" label, so before the second tap I cut the screen text from the last "== dialog" marker onward. Otherwise Number would find the menu item again instead of the dialog's button. If the poll runs out on neither screen, SignOut still runs. Its WaitFor on the menu icon then fails with a clear timeout, which is fine. After that the normal login flow runs unchanged.

The new tests also ask the server what it stored. For that I'll add Get(path, email, password), with Jan's seed account as the default. It posts Basic credentials to token/basic, reads TokenKey, sets "token=…" as the Authorization header, and returns the parsed JSON. The test files written so far still build this client inline, so they could move to Get. To check this works, run two tests in a row where the first ends signed in. The second should still reach MainActivity through the login form.